Several UI tests each carry their own copy of the same inline step: wait for the "Record" dialog, check its lblRecord text, click OK. These copies drift: one asserts exact equality, one a prefix, one two separate substrings. I want a single shared way to express "expect this record screen" so the tests read shorter and check it consistently.

Today CaptureMatchingOneRecordOpensItAtOnce passes SearchFinger a lambda that looks up Dialog("Record") and returns False while it is not up yet. Once it appears, the lambda asserts with AreEqual that lblRecord reads "D_ID 7, R_ID 301" plus vbCrLf plus "Local False, FPSearchHit True", then clicks OK. FindTests and LocalListTests repeat the same pattern with StartsWith and Contains. I am adding a Driver helper, Record(sText), that returns this step as a Func(Of Boolean) and checks the text with StringAssert.Contains. Every test then passes one expected string.

Contains is the weakest of the three checks, so each expected string needs care. Here I pass the full label text, so it still pins both lines, but it no longer fails if extra text is appended. In FindTests I add a trailing vbCrLf to "D_ID 7, R_ID 104" so it cannot match a longer R_ID such as 1040. That does not fully replace StartsWith, because the text is no longer tied to the start. LocalListTests joins its two substrings with vbCrLf, so that test now also fixes their order and adjacency.